The debug print helpers in Bravevio.Core do nothing visible. The Print routine builds a line with thread, source and message, then discards it. The exception overload formats the message and stack trace but never outputs them. Both should reach the debug output so developers can trace behaviour.

Today Print assembles a StringBuilder holding the caller's process and thread ids, the source file name with line number, and the message. The method then ends without writing it anywhere. The exception overload formats "Message=…" and "StackTrace=…", using empty values when ex is null, and then drops that string as well. Every call is silent, so both methods only look like they work.

The smallest fix is to send the built string to Debug.WriteLine at the end of Print. The exception overload should hand its formatted text to Print(callerInfo, message) rather than write it directly, so both share the one line format with thread and source. Debug output suits this class because it is diagnostic only and drops out of release builds. The file logger is a separate path and needs no change. A null callerInfo is already handled by the ?. operators. A test would need a trace listener to capture the output, so I will probably only check that null arguments do not throw.